When a gamer or application picture request fails (for example, for a user index with no signed-in user), the callback stays registered against the texture handle. Any later picture request that uses the same texture then fails or throws, even though it is valid. A failed request should leave nothing behind, so the same texture can be used again and its callback fires normally.

Right now `GetGamerPictureAsync` and `GetApplicationPictureAsync` both call `ImageLoadingCallbacks.Add(texture, callback)` and then return whatever the `UsersPlugin` call returns. When the plugin returns false, for instance because the index does not match a user, the entry stays in the map. No render-thread event will ever run for it, so nothing clears it. `ImageLoadingCallbacks` is probably a dictionary. If so, the next `Add` with the same texture key throws, and the caller never gets to issue the new request.

The fix is the same in both methods. I register the callback with indexer assignment instead of `Add`, so a stale key cannot throw. If the plugin call returns false, I remove the entry and return false. I still register before calling the plugin, because the thunk may look the callback up as soon as the request is queued. The completion path through `gOnPictureThunk` probably removes the entry once it has called back, but I need to check that.

The test should do three things. First, make a failing gamer request on texture 13. Then make a successful application request on that same texture. Finally, assert that three render-thread events were requested and that the loaded list ends with the callback result for texture 13.